The location picker screen misbehaves after it is used more than once. Tapping "use this location" or a list entry can fire the action several times, because handlers pile up each time the selection or list is refreshed. The detail view crashes when no location is resolved. The contact email button opens the mail app without the recipient filled in. The app should also remember that the user has picked a location at least once. Each tap should act exactly once, a missing location should be handled without a crash, and the email should arrive addressed.

Right now, whenever a location is selected, the code attaches a fresh anonymous delegate to the Click event of tvUseLocation. Nothing ever detaches it, so every later selection adds another handler. One tap then runs SetCurrentLocation several times, possibly with stale ordinals, and calls SetResult more than once. OnLoadItems has the same problem with _listView.ItemClick: it adds location_itemClick every time it runs.

An anonymous delegate can't be removed later unless I keep a reference to it, so I'll store it in a field next to bClickSet. Before attaching the new one I remove the previous stored delegate. I'll also remove the tvUseLocation_Click method handler, in case another path attached it. Removing a delegate built from a method group works because delegates compare equal by target and method. That's also why removing location_itemClick just before adding it is enough for the list, with no field needed. I could use the existing bClickSet guard, but the delegate captures iOrdinal, so it has to be replaced on each selection rather than attached once. Inside the new handler I'll set the FirstLocationPicked flag through Cymetra.Settings.SetBool before switching the current location. Other code probably reads that flag, which still needs a look.

In the detail setup, location can be null, and location.HideLocation is dereferenced right after the web view setup. I'll return early once the web view is configured and before any location-specific UI runs. When I create MyWebChromeClient I'll mark it active with ActivityIsActive = true. I need to confirm that property exists on the client and is reset when the activity pauses or is destroyed.

For email, Intent.ExtraEmail expects a string array. Passing a plain string is silently ignored by mail apps, so the recipient comes up empty, and wrapping sEmail in an array fixes it. Tests should check that selecting two locations in turn and then tapping use-location sets the current location once, to the latest ordinal. Reloading items should leave exactly one ItemClick handler. A null location should not crash, and the email chooser should get a one-element recipient array.